The ZWave data layer's entity classes are built against the Entity Framework types that ship inside the .NET Framework, under System.Data.Objects and System.Data.EntityClient. The project is moving to the standalone Entity Framework package, where those same types live under System.Data.Entity.Core. Until the entity classes follow, SecurityPasswordScene and its sibling entities reference types that either don't exist or conflict with the new runtime, and the data layer won't build cleanly. The entities should compile and behave exactly as before: same properties, keys, navigation properties and serialization, only bound to the new framework.

SecurityPasswordScene is an EntityObject-style entity. Its EdmEntityTypeAttribute names it "SecurityPasswordScene" in the "zwaveModel" namespace. It has three non-nullable Guid scalars: id, which is the key, plus passwordId and sceneId. It also has a Boolean view. Each setter runs the usual sequence: the partial On…Changing hook, ReportPropertyChanging, StructuralObject.SetValidValue, ReportPropertyChanged, then the On…Changed hook. The Scene navigation property and SceneReference both go through IEntityWithRelationships.RelationshipManager on the "zwaveModel.FK_SecurityPasswordScenes_Scene" relationship with the "Scene" role. Every one of these framework types is written fully qualified with global::System.Data.Objects.DataClasses.

The root cause is the EF6 namespace move. When Entity Framework left the .NET Framework, the ObjectContext-era types were relocated. System.Data.Objects became System.Data.Entity.Core.Objects, and System.Data.EntityClient became System.Data.Entity.Core.EntityClient. The type names, members and attribute shapes stayed the same. So the fix is a mechanical requalification. EntityObject, EdmEntityTypeAttribute, EdmScalarPropertyAttribute, EdmRelationshipNavigationPropertyAttribute, StructuralObject, IEntityWithRelationships and EntityReference<T> all need the System.Data.Entity.Core prefix.

One alternative is to regenerate the entities as POCOs with DbContext. That is a much bigger behavioral change, touching change tracking, relationship fixup and the DataContract serialization that callers probably depend on. Another option is to add using directives and drop the global:: qualification. The files are written in the generated style with full global:: names, though, so I'll keep that form and only change the namespace segment. That keeps each change trivially reviewable, and a later regeneration with the EF6 EntityObject template should line up with it. Some sibling files, such as SecurityPasswordDevice, also carry using directives for EntityClient, Objects and DataClasses. Those have to move to the Core namespaces too, or they will stop resolving.

I have to be careful about what I leave alone. Attribute arguments stay exactly as they are: NamespaceName, Name, EntityKeyProperty, IsNullable, and the relationship and role strings. Those strings are matched against the model metadata, so any change there would break mapping at runtime rather than at compile time. System.Serializable, DataContractAttribute(IsReference=true), DataMemberAttribute and the Xml/Soap ignore attributes on Scene are not EF types, so they stay untouched. The partial hook names don't change either, whether they are OnidChanging in this file or the ruleIdChanging style in Rules.

The same edit has to reach every entity class in this namespace, including Rules, EntryCodes and SecurityPasswordDevice. It also has to reach the ObjectContext class, which probably uses EntityConnection and ObjectSet. Any hand-written code elsewhere that refers to System.Data.Objects still needs a look. The project also needs the EntityFramework package reference, and probably no longer needs System.Data.Entity. The edmx code-generation strategy is worth checking too, so a designer save doesn't regenerate the old namespaces. The provider registration in config probably needs updating for EF6 as well.

For tests, a build with no stray System.Data.Objects references is the first gate. After that, a round-trip test should pin the behavior down. Create a SecurityPasswordScene, set id, passwordId, sceneId and view, attach it to a Scene through the navigation property, save, and reload. The test should then assert that the values and the SceneReference resolve. A DataContract serialization check with IsReference should confirm that the serialized shape is unchanged.